assertz/1 is documented as the same as assert/1, but it carries its own copy of the assertion logic. The two can drift apart if one is changed and the other is not. assertz should always behave exactly like assert/1 and differ only in its reported name.

Today Assertz_1 derives from BuiltinPredicate. It has its own constructors, passing arity 1 or (cont, a1) to the base, and its own exec, which calls ClauseStore.Local(engine).Add(args[0]) and returns cont. Assert_1, defined earlier in the file, probably does the same thing. That duplication is the risk: any fix to assert's exec, such as argument dereferencing or type checks, would silently skip assertz. The simplest way to remove it is to have Assertz_1 inherit from Assert_1 and keep only its constructors and the Name override returning "assertz".

The constructors then delegate to Assert_1's. The parameterless one relies on Assert_1's default constructor setting arity 1. The other one passes (a1, cont), and I still need to confirm Assert_1 takes its arguments in that order. Assert_1 must also allow being subclassed, so it must not be sealed, and its exec must stay overridable or at least inherited. A test should check that assertz(foo(1)) adds a clause that a later query finds, and that it reports the name "assertz".